Several gameplay state bugs carry over or linger when they shouldn't. Once the timer freezes near the goal, it stays frozen after the level is reloaded. The ball can still jump after rolling off a ledge. A ball turning into the snail can leave an extra player behind. A collected mask keeps its collider, so it can still be touched. Each run and each collected item should start clean and behave consistently.

Timer.timeFreezed is static. maskchanger sets it near the goal, and nothing in Timer clears it, so a reloaded "Level" shows a stopped clock. The test setup has been hiding this by resetting it by hand. I'll clear it in Start next to time = 0f and drop the reset from the setup, so the tests see what a player sees. The test should stop the timer, reload "Level", play two frames and expect "00:00:020".

BallMovement2D sets isGrounded on ground contact but never unsets it. I'm adding OnCollisionExit2D for the "Ground" tag. The test rolls the ball off at x 450 and checks that Jump leaves y velocity negative. When the ball hands off to the capsule it calls Destroy, but the object still runs Update/FixedUpdate until the end of the frame and can probably spawn a second capsule. Setting enabled = false before Destroy prevents that. To pin it, the test destroys the player after a transform and expects none to remain. DestroyOnTouch looks up a 3D Collider on what is a 2D object, so the lookup likely returns null and the collider survives. Switching to Collider2D fixes that. The mask test removes "Ground", drops the player onto the old spot, and expects number_of_masks to stay 1.